The warehouse report form keeps its detail-columns checklist in a field with an unreadable name, `tSbuje0SiNu`. It also carries two forwarding properties on top of it: `lstPivot` for that checklist and `BY6ujTlTsig` for the `ReportOutType` combo. So each control has two names, and the report code uses both interchangeably, which makes it hard to follow and easy to get wrong. I want one meaningful name per control, used everywhere: in the form setup, the load logic and the report-building code. Behaviour and the designer layout should stay exactly as they are.

Right now the form declares a `CheckedListBox` field called `tSbuje0SiNu` and exposes it again through a read-only property `lstPivot`. It also declares a property `BY6ujTlTsig` that simply returns `ReportOutType`. The designer code creates, configures and names the checklist through the odd field. The constructor removes item 12 through it when the selected software is Inventory. The load handler ticks every item through it as well. `RunReport` in the partial class mixes the field with the other alias. It counts `CheckedItems`, collects the checked names, sizes the per-row array from `Items.Count`, filters cells by `GetItemChecked`, and checks whether the last item is ticked before it keeps the summary row. It branches on `BY6ujTlTsig.SelectedIndex` for the first or second code filter.

The cause is that the meaningful names exist only as wrappers. Nothing is broken functionally, but every reader has to resolve the indirection. A future edit could easily touch one name and miss the other.

The wrappers themselves suggest two options: keep the alias properties, or rename the field. I prefer renaming the field to `lstPivot` and deleting both alias properties. The combo already has a good name, `ReportOutType`, so its alias adds nothing. Keeping a property whose only job is to rename a field defeats the purpose of a cleanup. The same pattern appears in a sibling report form, where a `FepuU09eFL4` property forwards to `columnNames`. I'll fold those usages onto `columnNames` and drop that alias too, so the reports read consistently.

Edge cases sit mostly in the designer block. The control's `Name` string changes along with the field, from "tSbuje0SiNu" to "lstPivot". Anything that looks the control up by name, or persists settings keyed on it, would need to follow, so I'll search for the old string before finishing. The item list must stay in the same order and at the same length. The constructor's `RemoveAt(12)` drops "کد فاکتور" for Inventory. `RunReport` relies on positional matching between `array2` and the checklist indices, and treats the last item as the quantity column for the summary. A rename does not touch any of that, but I must not reorder `AddRange` while editing around it.

Beyond this file, every reference in the `RunReport` partial has to move from `tSbuje0SiNu` to `lstPivot` and from `BY6ujTlTsig` to `ReportOutType`, or the build breaks. That makes the compiler a good check that no usage is missed. Once the properties are gone, any leftover reference is an error rather than a silent second path. The sibling form needs its `FepuU09eFL4` uses replaced by `columnNames` before its alias is removed.

For tests, compilation plus a smoke test on the form is what matters. Constructing the form should populate `lstPivot` with the full column list, minus one entry when the selected software is Inventory. After load, every item should be checked. With Inventory selected, the entry that was at index 12 should be absent. I'd also check that the control's `Name` is now "lstPivot". A report run with all columns ticked should produce the same output as before, including the summary row when the last column is checked and more than one is selected.